Two lookup methods in the business layer, GetNextCommInfoByTradeId and GetOtherTradeTime, build their answer in a scratch variable and then copy it into the real result just before returning. This is confusing to read: the initialized `result` is dead, and the "1"/"2" suffixes suggest a second, competing value that does not exist. Please tidy both methods so each builds and returns one clearly named result. What they return must not change.

In GetNextCommInfoByTradeId, `result` starts as null and `result2` also starts as null. The only assignment to `result2` is the lookup in m_commInfoKeyByCidIndexYM2 for the "cid_index+1" key, which yields null when the key is missing. Right before the return, `result = result2`. So `result` is never used apart from that copy, and the method returns whatever `result2` holds. GetOtherTradeTime does the same thing. It allocates two dictionaries, fills only `result1` through FenroDex.GetDictionaryValue, then overwrites `result` with `result1`, so the first allocation of `result` goes to waste.

The simplest fix with no change in behavior is to drop the scratch variables and work on `result` directly. In the first method, the lookup assigns straight into `result`. In the second, the per-key inner dictionary comes from `result` itself. I'll also rename `item1` to `prodIDs`, since it collects product IDs keyed by themselves. Reusing the scratch names and dropping `result` instead would work too, but `result` is the conventional name in this file.

Edge cases keep their current meaning. When no next index is found, or the key is absent on the last listed month, the first method still returns null. When no sessions match, the second method still returns an empty dictionary, not null. I assume GetDictionaryValue creates and stores a missing inner dictionary, since the current code already depends on that. A test should check that the last-month case returns null, that a middle month returns the next one, and that the trade-time map groups product IDs by the tag_time_session key exactly as it does now.